In the 3D lidar parsers, several local variables have names that tell a reader nothing. In this parser these are the between-block azimuth step, called th_, and the estimated scan start time in sortFrame, called bl. The comments that explain the logic have to say "th_" and "bl", which makes them harder to follow. The other 3D lidar parsers have the same kind of names for their UDP clients and counters. I want these locals renamed so the names say what the values mean and the comments read naturally. Behavior must stay exactly the same.

In the packet loop, th_ holds the difference between this block's azimuth and the next block's, computed with thDiff. It is only updated when p.idx + 100 < 1242. For the last block the check fails, so the value carries over from the previous block. It is then halved and added to the block azimuth to place the second 16 channels, wrapping past 360. In sortFrame, bl is p.pTime minus the fraction of scanInterval covered by the azimuth, which is an estimate of when the scan began. It is compared against ticLast within ±20 and assigned to ticNew when a new frame starts. Neither name says any of this, and the comment and doc summary have to refer to them literally.

I'll rename th_ to azimuthStep, which matches what the comment already calls "the step between blocks". I'll rename bl to tic, because it is compared with ticLast and copied into ticNew, so it belongs with those fields. I'm deliberately not pulling the step calculation into a helper or touching the bounds like 1242 or the ±20 window. This is purely a naming pass, and any logic change would make it harder to check. The inner th variable, which holds the peeked azimuth, stays as it is. It is short-lived and used right next to where it is set.

Everything that mentions the old names has to change together: the declaration, the assignment inside the peek check, the half-step addition, the comment about the last block, and the sortFrame summary, whose example should now say tic is 5000. The sibling parsers get the same treatment. There, msopPclient and difoPclient become msopClient and difopClient, maxvv becomes maxPoints, and the Leishen step th1 also becomes azimuthStep, so the names are consistent across lidar types. Since nothing behavioral changes, a build plus an existing parse of a captured packet should give identical point output. If a test exists, it should pin down the last block reusing the previous step and the 359.9-plus-step wrap to 0.1.